The unit import routine tracks extraction failures in a local flag whose name is misspelled ("errorWwhileExtracting", with a doubled "W"). The typo makes the code harder to read and search. The flag should be spelled correctly everywhere it appears, and import behaviour and the success dialog must stay exactly as they are.

In the import handler, a local boolean starts as false. It is set to true in three cases: when a selected WeekItem's ParentCourseId does not resolve to a CourseItem, when a FileNotFoundException is caught, and in the later failure path that deletes the temp folder and continues. After the loop and ImportUnitsList.DeselectAll(), the flag decides whether the success dialog is shown. The only problem is the name, which has a doubled "W". That looks like a typo, and it would trip up anyone searching for "errorWhileExtracting".

The fix is a plain rename to errorWhileExtracting, applied to the declaration and to every assignment and read. Because the variable is local to this method, nothing outside it changes, and the compiler will catch any occurrence I miss. I'll leave the logic alone on purpose: same initial value, same places that set it, same negated check before DialogBuilder.SingleOkButtonDialog. No new test is needed beyond confirming that the build passes and that an import with a missing course still skips the success message.